The hidden, obsolete column standard-case component labels its first input "Object Placement" and says it takes a plane or geometry. In practice users wire in the host product, such as a building storey, that should contain the column. The input should be presented as the column's host, and the column should end up hosted by it.

Right now RegisterInputParams registers index 0 as "Object Placement"/"OP", described as a Plane or Geometry (Curve, BRep, Mesh, Point3d). The tests feed a building storey into that slot, and the non-obsolete column and member components call the equivalent input "Host". The obsolete member component has the same kind of mismatch with its "_Curve" label. The test harness looks inputs up by name through Ifc1In(c, "Host"), so a wrong name means the host cannot even be checked. I only change the name, nickname and description. The parameter kind and its index stay as they are, so saved definitions keep their wiring. SolveInstance probably already reads slot 0 as the host, but I still need to confirm that.

The test case for ggCreateIFCColumnStandardCase_OBSOLETE should require that the output is an IfcColumn and that col.getHost() equals the storey supplied as "Host".